The scroll-event forwarding in UIScrollableBase wires handlers through explicit Delegate.Combine and Delegate.Remove calls with casts back to UIScrollView.OnDragNotification. This is noisy and hard to read. It should use ordinary C# delegate syntax and keep behaviour identical, matching the cleanup happening in related UI classes.

The add and remove accessors of the two events in UIScrollableBase forward subscribers to m_scroll_view.onDragStarted and m_scroll_view.onStoppedMoving. Each one calls Delegate.Combine or Delegate.Remove and then casts the result back to UIScrollView.OnDragNotification. For a delegate-typed field, the compound operators += and -= compile to exactly that combine/remove-and-assign. Rewriting them keeps semantics the same. Removing a handler that was never added is still a no-op, and removing the last one still leaves the field null.

I'm not changing the accessors into something else, such as a private backing event. The forwarding design is intentional: subscribers attach directly to the scroll view. The same idiom shows up in UIScrollableGrid's setup and in PopupClanChatMessage's listener methods, so those get the same treatment to keep things consistent. This is a pure readability change. A test would only need to confirm that subscribing through the base-class events still fires on drag start and stop, and that unsubscribing stops delivery.